When a manikin reports a number that isn't digits (for example "LA"), the rename page breaks. It should show "Current number: LA", let the user pick a number, and save it so the manikin becomes "01", instead of failing.

When the rename page takes the current number as the default, it runs the manikin's number through NumberStringToInt. The button-text properties call int.Parse on _manikin.Number. The comments in that code say these throw when the number is not digits, so a manikin named "LA" can't get through the page. My fix is to use int.TryParse in each of those places. If the parse fails, the default-number branch leaves SelectedManikinNumber where it was, and the button text falls back to Save, because a name that isn't a number can't be the same as the selected one. I don't want to make up a default or strip out characters: the picker already has a value, and the user picks the number anyway.

The retry after a failed rename also needs tightening. Today a second exception escapes. I'll build a fresh Renamer, move the DeviceDisconnected handler over to it, and count a second exception as a failure. The test should turn on manikin 84, name it "LA", connect, wait for "Current number: LA", tap 2 and then Save. It should check that "Manikin 1" shows and that the radio's manikin names are exactly "01".